When log files are re-imported, days that come before the latest day already in the database are skipped, so a user cannot re-import earlier days when the source logs were incomplete or have been corrected. The other problem is that a re-import can discard work done by hand on a day: comments, the approver, additional time and events the user chose to keep. The user should be able to re-import earlier days as well, and every re-import should leave those user entries exactly as they were stored.

Right now the import task takes a latestDatabaseDay and a keepEvents flag. For each parsed day it imports only the days whose Statistics.Date is on or after _latestDatabaseDay, and passes _keepEvents straight to Database.ImportLogData. That makes two things wrong. Earlier days can never be re-imported, except when Date.MinValue is passed, which imports everything. And whether the user's data on a day survives depends on how the caller set keepEvents, so a re-import done the wrong way can wipe comments, the approver, additional time and kept events.

I am replacing keepEvents with an importEarlierDays flag. The day filter becomes "importEarlierDays OrElse date >= latestDatabaseDay", and ImportLogData is always called with True so the day's user entries are kept. I am not keeping both flags, because there is no good reason to throw away user edits during an import. Overloading latestDatabaseDay with Date.MinValue also cannot say "re-import earlier days" as clearly as a named flag does. Date.MinValue still imports every day, and the AutoSplitDayOnImport step stays the same.

Since the constructor signature keeps the same shape but the meaning of the last Boolean changes, every caller needs a look. A caller that used to pass keepEvents would now be choosing whether earlier days are imported, without any compile error to flag it. I would probably also need to confirm that ImportLogData, when given True, really keeps the comments, approver and additional time and not just the events. Tests should cover three cases. With the flag off, days before latestDatabaseDay are skipped. With the flag on, they are imported. In both cases the existing user entries on a re-imported day stay unchanged.